The panel interop assembly is now the BrasaNo namespace, and SkInteropPanel is no longer available. Because of that, this user control does not compile. It needs to reference the new namespace the way the other UI files are being moved over, so the UI project builds again.

Right now this control imports SkInteropPanel and aliases PanelType to SkInteropPanel.DsConfig.PanelType. With that namespace gone, both lines fail. The direct fix is to swap in BrasaNo for the using and point the PanelType alias at BrasaNo.DsConfig.PanelType. Keeping the alias means the code below that uses PanelType can stay as it is. Sibling controls are being moved to the same namespace, some by fully qualifying BrasaNo.DsConfig.PanelType. Here the alias already does that job, so I only retarget it.

The file also imports SyreLix.Ui.AutoRouteAssignment, ReportNotificationApp and SkAppDbManager, plus a static import of MT_Commons. These are probably unused or no longer resolve in this build, so I plan to drop them. I still need to confirm that nothing in the body relies on members from them, especially unqualified statics from MT_Commons. The real check is that the project compiles.